From the paket (delivery) page, clicking an order's title or its "Düzenle" button should open that adisyon on the POS screen. Today the navigation passes the adisyon id under a key the POS page probably doesn't read, so the wrong screen or an empty one may come up. These links need to open the right adisyon, consistently with the other screens that navigate to POS.

In PaketSayfasi, two places call Gezgin.Sayfa("pos", new { id = aid }): the bold title link built with Ui.Baglanti, and the "Düzenle" button shown in case 0 next to "Mutfağa gönder". Other callers use "adisyon" as the key. The screen scenarios open s:pos with new { adisyon = paket }, and FisSayfasi now reads MpArayuz.Tam(b, "adisyon"). So the POS page most likely reads "adisyon", and our "id" probably gets ignored. That would explain why these buttons don't open the order. It's still worth a quick look at the POS page's reader to confirm.

Across the project, different callers pass the adisyon under "id", "aid", or shorthand `new { aid }`. Renaming all of them to the single key "adisyon" is cleaner than teaching each page to accept several aliases. In this file I only need to change the key name in those two anonymous objects. The value stays aid. Anything else in this file that navigates with an adisyon id should be checked too. A test should open POS from both entry points and check that it loads the clicked adisyon.